Fixed assignments and the search make wrong choices in several places. When two preachers are fixed to the same mosque in the same week, the one with the larger fixPriority number wins, although a lower number means higher priority. The second preacher then gets the same mosque again instead of being left to the search. The fairness swap can hand a preacher a mosque he is barred from. Progress snapshots can be skipped, and a cell with no free candidate ends the search early. Schedules must respect priority, barring and uniqueness per week.

The fixed-preacher step runs once per week. It filters the preachers with a fix for that week, sorts them with SortFixedEmamListByFixPriority_ReverseOrder, and walks the list from the end. The bubble sort currently swaps when the left item's fixPriority is greater, so the list is ascending and the walk from the end takes the largest number first. A smaller fixPriority means higher priority: a whole-month fix at 10 should beat a week fix at 100. So I flip the comparison to sort descending. The walk from the end then places the lowest number first, and I update the comment to say so.

Fixing the order alone is not enough. Today every fixed preacher whose GetMsajedForFixedEmam returns a mosque is written into that week's cell, even when an earlier preacher already took it. Placing a preacher also removes the mosque from avail_msajed_list_arr for that week. So I also require that the mosque is still in avail_msajed_list_arr[w - 1]. If it is gone, the lower-priority preacher is skipped and the search fills his cell later. I considered clearing the earlier holder instead, but that would undo the priority order I just fixed. A test should pin this down: a preacher fixed for the whole month at 10 keeps mosque 4 in all four weeks. The competing week-1 preacher at 100 gets some other real mosque that week, not 4 and not empty.

In the progress tracking, when row passes bestRow I save and update bestRow, but bestCol keeps its value from the old row. The else branch only saves when column > bestCol on the same row. A stale large bestCol would then suppress snapshots for most of the new row. Setting bestCol = column together with bestRow fixes that. The other implementations need the same fix.

SwapOneMsajedFromItemLists moves a place from a row with few gaps to a row with many. The donor cell is accepted when its id is not 0, not PREVENT_DIST_MSAJED_ID, not fixed, and not already in the receiver's row. Two things are missing. Negative ids other than the prevent marker probably stand for fillers and should not count as real places, so I tighten the check to msajedIdZero > 0. The swap also never asks whether the receiver is barred from that mosque. I add a call to diTwo.emam.IsEmamPrevented_from_Msajed_InTime(msajedIdZero, Month, i). A test should build a preacher who is away in weeks 1 and 2 and barred from mosques 2 to 4. That preacher ends with the most empty weeks, three. The test checks that the fairness pass never gives him 2, 3 or 4, and that no mosque repeats.

In the recursive distribution, there is a branch for when every candidate for the cell is already taken this week. It leaves the cell at 0 and returns true. That reports success for the whole rest of the grid, even though the later cells were probably never visited. Returning false instead lets the caller backtrack and try a different choice higher up. I still need to check that the callers treat false as "try the next candidate" and not as a final failure. If the search then fails outright more often, the snapshot fallback above matters more.

The same sort flip, the same already-taken guard and the same bestCol fix must go into the sibling implementations. They use IsMsajedValidInWeek_Vertically rather than the available list. The comments describing the order should say "lowest fixPriority first" everywhere.